The file spells out namespaces in full where short type names would do. The folder-creation code for BackupStore repeats System.Security.AccessControl on every type it touches, and OutputBuffer writes System.Text.StringBuilder even though System.Text is already imported. This makes the ACL setup hard to read and inconsistent with the rest of the file. Please tidy these references so the code reads cleanly. Behaviour must stay exactly the same.

Today CreatePrivate builds a DirectorySecurity and adds FileSystemAccessRule entries. Each rule grants FullControl with ContainerInherit and ObjectInherit, no propagation flags, and Allow. Every one of those types and enums is written with the full System.Security.AccessControl prefix. The rule constructor call spreads across several long lines mostly because of that prefix. Elsewhere, OutputBuffer declares its _text field as System.Text.StringBuilder, yet the file already has a using for System.Text and uses other namespaces by short name.

I'm adding a single using System.Security.AccessControl at the top, in alphabetical order between System.Runtime.InteropServices and System.Security.Principal. Then I'm dropping the prefixes. That matches how the file already handles SecurityIdentifier and WellKnownSidType through the Principal import. The other option is a namespace alias. It would still leave a prefix on every use and gain nothing here. For StringBuilder no new import is needed, because the existing System.Text using already covers it.

The one risk is a name clash: a short name that now resolves to a different type. AccessControlType, InheritanceFlags and the rest don't look likely to collide with anything imported here, but it's worth a compile to confirm, since the other imports in this file still need a look. The generated IL should be identical. No test should change, and any existing test that checks the ACL on the created folder should keep passing unchanged. That test should confirm inheritance is protected and that only SYSTEM and the current account hold full control.